An asset bundle whose asynchronous open is still in progress is not handled reliably. If it is released at that point, the bundle that finishes opening later can stay loaded with nothing holding it. If it is requested synchronously at that point, the caller can get no bundle. A release should never leave a bundle behind, and a synchronous request should always end up with one.

Right now both the release path and `FinishNow` assume that reading `pendingRequest.assetBundle` before the request is done completes the open at once. When the request is still pending, that read can come back null. Release then bumps `loadID` and stores null in `bundle`. The coroutine later sees the id mismatch and just breaks out, so the bundle the request eventually produces is never unloaded. `FinishNow` has the same gap: it passes null straight into `OnOpened`.

I'll stop forcing completion on release. It will keep the request's bundle only when `isDone` is true. In every other case the coroutine cleans up once the request finishes. When `id != loadID || Loaded`, it unloads `request.assetBundle` with `Unload(false)`, but only when that bundle is non-null and is not the one now held in `bundle`. That way a failed open or the kept bundle is never touched. In `FinishNow`, when the read gives null and the request is not done, I'll fall back to `AssetBundle.LoadFromFile(pendingPath)`. That can leave two handles for one file, which is why the coroutine also has to close the duplicate.

I still need to check whether a synchronous load of a file that is already opening is accepted at all, and how `OnOpened` treats null. Tests should cover two cases. First, releasing mid-open and then letting the request finish must leave nothing loaded. Second, a synchronous request mid-open must return a non-null bundle, with only one bundle left loaded once the async request completes.